The app's XAML is not compiled ahead of time, so malformed markup only shows up at runtime and pages load more slowly. We want compiled XAML across the assembly. The app class also needs a reusable image item template that gives each list item its own image bound to its ImageName.

Right now the assembly has only the InternalsVisibleTo attribute for UnitTest_Hmi. No XamlCompilation option is set, so XAML pages are probably parsed at runtime. Adding an assembly-level XamlCompilation with XamlCompilationOptions.Compile turns compilation on for every page at once, so I don't have to annotate each one. Some view classes, such as DiagnosticsTestModeM, still get the attribute explicitly, and the two settings agree. Once markup is compiled, XAML errors show up at build time, so any page with latent mistakes will break the build. The XAML pages still need a look.

For the image template I'm using DataTemplate's factory constructor rather than building one Image and returning it. The factory runs once per item, so every cell gets its own Image instead of all cells sharing a single control instance. The Source binding is by the string path "ImageName" and is resolved per item. A test should check that two CreateContent calls return distinct Image instances, each with a Source binding on "ImageName".